The hot-update tests need bundle bytes held in memory, for example to serve over HTTP or to measure size. So they carry their own private zip helper, which copies what the shared test helper already does for files. Tests should be able to get the same zip bytes from the shared helper and drop the duplicate.

Today Game.Zip builds a ZipArchive straight over File.Create(strFile). It writes entries from alternating name/text pairs, so the only way to get a bundle is as a file on disk. HotUpdateTests works around this with its own Zip(entry, text), which builds a single-entry archive in a MemoryStream and returns the bytes. That is a second encoding path that could drift from the shared one. I'll make the shared helper build into a MemoryStream and return the bytes, and have Zip just create the directory and call File.WriteAllBytes on the result. I'll do this rather than have tests write a temp file and read it back. The ToArray call has to come after the using block, because the archive's central directory is only written when the ZipArchive is disposed.

Callers of Zip that pass a file path keep the same signature, so they should behave as before. Worth a look whether any other test files carry similar private zip helpers. HotUpdateTests then drops its helper and the System.IO.Compression import, and calls the shared bytes helper in both places. The existing hot-update tests already check that bundles load, including through AssetBundle.LoadFromFile, which covers the change.